After a sync is cancelled or fails, the configurator replaces its cancellation source. The retry/resilience layer keeps using the old, already-cancelled source, so later runs misbehave or give up at once. Every new run should also be cancellable through the resilience layer.

The view model keeps a static cancellationTokenSource. After a failed run or a user cancel, it swaps in a new CancellationTokenSource, because a cancelled source cannot be reset. It then passes the new source to the SmartStick settings through ResetCancellationToken. The resilience pipeline has its own static CancellationTokenSource on ResiliencePipelineWrapper<object>, and nothing re-points it. It probably still holds the first, cancelled instance. So after the first cancel, retries in later runs probably see cancellation right away, and cancelling a new run does not reach them.

I'll assign the fresh source to ResiliencePipelineWrapper<object>.CancellationTokenSource wherever the SmartStick settings are reset. That covers the failure cleanup and the cancel handler. Threading the token through every call would be cleaner, but the wrapper already exposes a static source, so matching the existing reset pattern keeps the change small. I'll also update the field's doc comment.

Two things still need a check. First, other generic instantiations of the wrapper have separate statics. Second, the initial assignment at startup should also point the wrapper at the same source. A test should cancel a run, start another, and confirm the pipeline retries and can be cancelled again.